Printing result slips with goals for a team tournament goes wrong. In this case there are two teams of two players, a goal, and a round that has not been paired. The print job sizes itself by the number of players, not the number of teams. Team events need exactly one goal slip per team, so captains get the right sheets and no extra or missing pages come out.

When goal slips are printed, the print setup calls MyTournament.LoadGoals, resets current_player_index, and sets max_player_count from players.Incount. It then rounds that count up to whole pages, four slips a page. For an individual event that bound is right. A team event prints one slip per team, so bounding by the player count is wrong. With four players in two teams the loop expects four slips when only two exist, though the page count comes out the same. I'll make the bound depend on IsIndividualEvent. Individual events keep players.Incount. Team events use TeamCountTotal. The page rounding works off max_player_count, so it follows without any further change. I should check that TeamCountTotal counts only the teams that get slips, since dropped or inactive teams could skew it.

For the test I'll go through the print queue with chkPrintResultSlips checked. The setup is MaxTeamSize 2, no TournamentMatch rows, one goal "Win a game", and teams Reds and Blues with two players each. The output should contain the goal text exactly twice, one slip per team, and two slips should carry a team name followed by "Fall Cup". Four occurrences of the goal text would show the old player-based bound.